The subjects lookup, like several other calls to outside services and pages, has its endpoint addresses hard-coded. Moving or renaming a service therefore means rebuilding the program. These addresses should be configurable in the program's own config file, with the current values kept as defaults.

Right now the subjects lookup picks one of two hard-coded addresses. It uses the QA getSubjects endpoint when sfURL contains "qa" or "test", and the production subjects endpoint otherwise. Either way it appends "?jobNumber=" and the escaped job number, then builds an HttpWebRequest from the result. Other places share the same problem: the order-number service, the events apoinfo call, the presign upload, and the support and change-log pages. So the fix is to add application-scoped settings to Flow.Properties.Settings, each defaulting to today's address, so that Flow.exe.config can override them. Here I read LTSubjectsQaUrl and LTSubjectsUrl.

I keep the qa/test branching exactly as it is and only swap where the base address comes from. The query string stays in code, so a configured value must be a bare base address with no query of its own, or "?jobNumber=" would break it. If no override is set, the request URL should be identical to today's. A test should pin that for both branches, including a null jobNumber, which should still produce an empty value.